Each time a point's markers are coloured, a fresh material is built and assigned, and the previous one is never released. Updating points repeatedly piles up orphaned materials. Colouring should reuse each marker's own material while still leaving the shared prefab material untouched.

Right now the picked marker does `new Material(rendererPickedPoint.material)`. Reading `.material` already gives the renderer its own instance the first time, so this makes a second copy. The first instance is then dropped and never destroyed. The projected marker copies from `sharedMaterial` instead, which is inconsistent but still allocates a new material each time. Whenever this code runs again for the same point, another material is created and the old one is orphaned. Unity does not collect these on its own.

The simpler fix is to set `.material.color` directly on both renderers. Unity instantiates the per-renderer material once on first access and returns that same instance afterwards. So the prefab's shared material stays untouched, which was the point of the copy, without extra allocations. I am updating the projected marker's comment to match.

The colour choice itself stays the same: `m_color` unless a projected position exists, then `projectedColor`. That per-renderer instance still needs destroying when the marker is destroyed. I need to check whether any cleanup code handles it.

A test should check that:
- repeated updates don't grow the count of loaded Material objects;
- the prefab's shared material colour is unchanged;
- each marker gets the expected colour.